The failure factory for batch import/export results builds the failed item inside the outer result's initializer, with a throw expression buried two levels deep. It is hard to read and to step through. Restructure it so the failed item is set in its own statement, with the same values and the same exception.

Right now the factory builds the result with Outcome = Failed, CompletedCount and TotalCount. Inside that same initializer it builds a nested BatchImportExportItemResult carrying the name, the error message and the error code. A throw expression rejects ExportErrorCode.Success with an ArgumentException. The comment about FailedItem being set only by this factory sits in the middle of the initializer, which makes the block dense. It is also awkward to break on the item construction on its own.

I'll close the outer initializer after TotalCount. Then I'll assign result.FailedItem in a separate statement and move the comment onto it. The values and the Success guard stay the same, and the result is still returned as before. One thing to check is that FailedItem's setter still works outside an initializer. If it is init-only, the separate assignment won't compile. A test should confirm that a failed result still carries the name, message and code. It should also confirm that passing Success still throws ArgumentException naming errorCode.